In the reward screen, the general experience area only ever gets hidden. Once one reward has no general experience, a later reward that has some may leave the area still hidden. The area should show whenever there is general experience to display and hide when there is none.

At present, the block that handles mGeneralExpScroll hides its parent object when mRewardInfo.generalExpList is null or has fewer than one entry. In the other branch it clears the cells, fills them from the list and refreshes, but it never makes the parent visible again. It relies on the prefab's initial state, and the comment even says so. That holds only the first time. If the same UI instance is reused, a reward without experience hides the parent, and the next reward with experience fills a scroll that stays invisible.

The fix is to set the parent active in the non-empty branch so both states are set on every refresh. I'm keeping the visibility on the parent, the same object the hide branch uses, rather than the scroll itself, and I'm updating the comment to match. A test should show an empty reward followed by a non-empty one on the same instance and check that the area is visible and filled.